The abstract class for embedded programs (ProgramaEmbutido) has members that don't say they can return null. Caminho() is documented to return null when the program is not installed, and starting without admin can also yield no process. The signatures claim non-null, so callers don't get warned. Also, the window-listing helper's tuple element names are cryptic. Make the contracts honest and the results easier to read.

The summary on Caminho() already says it returns null when the program isn't installed, but the signature returns a plain string. With nullable reference types enabled, overrides that return null get warnings, and callers get no warning to check for null. IniciarSemAdmin has the same mismatch. Process.Start can return null, so an override that returns its result is really Process?. I'm marking both abstract members nullable to match what they actually do, rather than making implementations throw or return empty strings. Overrides need not change their return type, but each caller of Caminho() and IniciarSemAdmin needs a null check or an explicit branch. I still need to find those in the derived classes.

JanelasDe returns a tuple named (h, classe, titulo). I'm renaming the elements to Hwnd, ClasseJanela, Titulo so they read like properties at call sites. The internal list is built with unnamed elements, so it converts fine. But any caller that uses .h or .classe has to be updated. A compile of the whole project should surface every place that needs fixing.